Several mini-games misbehave around pausing, music and layout. In the knife game and the space rocket, pressing Back while the pause menu is open pauses again instead of resuming. Leaving for home from that menu can carry a frozen time scale into the house. A game whose music was saved off stays silent even after the player turns music back on. The NumberShooter blocks should be spaced by their row's layout rather than placed by hand. Play-time happiness should count only time spent in the game, not time since launch.

In KnifeMainScript and RocketControl, the Escape handler calls GoHome in its first branch. Its next branch pauses whenever gameMenu is active: it sets Time.timeScale to 0 and shows the exit menu. That branch does not check whether exitMenu is already showing. So a second Back press lands in the pause branch again and the game stays frozen. It never reaches whatever path should resume. I need to add "and the exit menu is not active" to the pause condition, so that a second press with the menu open falls through. The resume handling in the Escape code still needs a look to confirm it calls ResumeGame and restores the time scale to 1.

The ExitHome button is wired to ResumeGame and then GoHome. That hides the time-scale problem for that one button. Any other route into GoHome from a paused state would still load the home scene with timeScale at 0. I would rather have GoHome itself set Time.timeScale to 1 before it loads the scene, in both games. Then the reset holds wherever home is reached from, and ExitHome can call GoHome alone. This is better than keeping ResumeGame in the button chain, because ResumeGame probably also hides the menu and restarts play just before the scene unloads.

In the test file, the knife test already opens the exit menu with Escape. I will extend it to press Escape again and check that the menu closes and timeScale is back to 1. Then it presses Escape once more and goes home through ExitHome, which also proves the button works without the ResumeGame call. The rocket test replays, waits 7.5 seconds so it is in flight, and presses Escape twice, expecting timeScale 1. It then pauses once more and takes ExitHome, asserting the house scene and timeScale 1. The rocket one matters most, because the flight countdown uses scaled time.

For music, the fix lives in the game scripts, and I still need to trace how each one applies its saved sound setting at start. The symptom is that a saved-off setting leaves the AudioSource muted or never started, so turning the toggle on doesn't produce sound. Rather than repeat the check four times, I will write one test helper. It sets the game's PlayerPrefs key to 1 (the saved-off state), loads the scene, clicks MusicToggle, and asserts the source is unmuted and playing. ColorSwitch, WhackAMole, NumberShooter and DropTheBox each call it at the end of their existing test, passing their key and a lambda for the instance's asrc. The lambda matters because the instance only exists after the scene loads.

For NumberShooter, the scene builder places each block at -400 + 200·i, which duplicates and can fight the row's layout group. I will create the blocks unplaced and let the layout arrange them. The test should pin the first row's local x positions to -400, -200, 0, 200 and 400. That keeps the spacing identical to before.

HappinesMiniGames adds Time.fixedTime / 4 at Start. fixedTime counts from app launch, so time spent in the house inflates the reward. I will subtract the start value in Start and add the current fixedTime / 4 back in Update. That leaves only the in-game seconds. The existing play-time test then waits 20 seconds in the house and 8 in ColorSwitch, and expects ValueAdd to be exactly 2.